The settings and cache storage code copies the key into a local variable (fileName or keyName) before touching storage. The alias adds nothing and suggests some mapping from key to file name that doesn't exist. Storage should be addressed by the key directly, with behaviour left as it is.

In the settings read path, key is assigned to fileName. fileName is then passed to _storage.File for both the Exists check and the Open call. The write path does the same before it builds destFile. The cache code's read and delete paths alias key as keyName in the same way. None of these locals is ever changed, so each one only says "the key is the file name" a second time. The existing comment already states that, noting that GetAllKeys returns file names. I'll drop the aliases and pass key straight to _storage.File at each place.

I'm not adding a key-to-path helper. There is no mapping yet, and a helper would just be the same misleading indirection moved somewhere else. Behaviour stays exactly the same, including the cache being updated before the write and the try blocks around storage access. The existing tests for reading, writing and deleting through these stores should pass unchanged. If any test is added, it should only confirm that the file name used is exactly the key.